The stock-in records report (入库记录) files every stock movement booked through editGoodsKucun as an inbound ('IN') row, including negative quantities. A stock reduction therefore counts toward the inbound totals, and the outbound figures stay at zero. Reductions should be logged as outbound so that the report's inbound and outbound quantity and amount figures reflect what actually happened.

Today editGoodsKucun adds sl to goods.kc and updates price_in to the new average. It then inserts a jin row whose type is hard-coded to 'IN', whatever the sign of sl. Callers can pass a negative sl to take stock away, and that row then shows up as an inbound movement. The jin report probably sums by type, so a reduction is counted under 入库 and 出库 stays at 0.

The fix is to pick the type from the sign inside the insert itself: 'OUT' when @sl is below 0, and 'IN' otherwise, with a CASE expression on the parameter already being bound. An sl of exactly 0 stays 'IN'. I prefer this to adding a type parameter, because then every caller would have to be updated and could disagree with the sign. The stored sl and price_in stay as they are, negative quantity included, so the outbound totals come out negative. The doc comment needs to mention the OUT rule.

A test should book +4 at 6 and then −1 at 6 for the same goods. The report should then list both rows and read 入库数量：4 入库金额：24元 and 出库数量：-1 出库金额：-6元.